When a scanned machine page's text is being fetched, the popup stays idle during the download. A second tap can start another download and reading, and navigating to another page doesn't stop it. The download should count as part of the reading, so the user can stop it with the same button. A failed download should leave the popup in its initial state.

Right now the handler splits the URL and derives the .txt name from the last segment. It awaits HttpManager.DescargarTexto and only then calls RealizarLecturaTexto, which is probably where the reading state begins. During the download, pagina.estado and the LeerCancelar button still look idle. So another tap, or a page change, has nothing to cancel, and a second reading can overlap the first. I want the reading state to start before the network call. The plan is to create a CancellationTokenSource, set the button text to "Para", and assign pagina.estado = new Leyendo(pagina, cancelador) up front. Whatever cancels a Leyendo then covers the download as well.

When the download returns, I check cancelador.IsCancellationRequested and return early, so a cancelled fetch never starts speaking. On failure, the state is now reading, so I call Reiniciar() before MostrarError to put the button and state back. The malformed-URL branch never enters reading and stays as it is. I still need to check that RealizarLecturaTexto doesn't replace the Leyendo with a fresh token and lose the cancellation. Tests should cover these cases: cancelling mid-download produces no reading, a failed download resets the button to its idle text, and a second tap during the download stops it rather than starting another.